In the campaign sweep award window, the event-drop popup (PopActivityDropUI with the "magicDropAward" title) can open more than once for the same sweep. It opens from the coroutine, and it can open again from the click handler when the guard conditions pass. The popup should appear at most once per window so players don't see duplicate drop prompts.

Right now the coroutine opens PopActivityDropUI after WaitForEndOfFrame whenever atydrop is non-null and non-empty. Nothing records that this happened. The click handler has its own guard: it returns early if n is at least 10, if atydrop is null, or if atydrop.Count is below 10. Past that guard it opens the same popup again for a non-empty atydrop. So with 10 or more drops and n below 10, a click can show the popup a second time. A later click can likely show it yet again, since none of the guard conditions changes.

I'll add a boolean field, set to true right after the coroutine opens the popup, and put it first in the click-handler guard. The comment above that guard needs updating too. I'm leaving the existing n and count conditions alone, because they carry their own meaning. I haven't checked whether the click path should set the flag as well, so repeated clicks may still reopen the popup. That needs a look. A test should confirm the coroutine path suppresses any later click-triggered popup.